The UI test suites for the different modules (Impedance, ABRIS and likely others) each carry their own copies of the same helpers: polling for a condition while the UI thread stays responsive, invoking a control's click, locating the repository's data folders, installing print templates and counting ink on a PDF page. Because of the duplication, a fix in one copy never reaches the others, and every test reaches into one module's host class for generic plumbing. One shared set of helpers should serve every module's tests.

Today this test file waits through ImpHost.WaitFor: after the protocol starts, for the Playing state within 5000 ms, then for Stoped within the given milliseconds, and it idles for 300 ms after the zoom menu click and after loading a copied protocol. That wait has nothing to do with the impedance host, and ABRIS has its own AbrisHost.WaitFor, its own Repo helper, template installer and PDF ink counter. The cause is that each module's host grew its own utilities and the tests grew around them.

I am moving the generic plumbing into shared, module-neutral classes: UiPump for WaitFor and the reflective OnClick invocation, Repo.Path for repository paths, and PrintFiles for InstallTemplates and Ink. I prefer this over having ABRIS tests call ImpHost statics, since that would just pick one module's host as the accidental home. In this file the change is purely mechanical: every ImpHost.WaitFor becomes UiPump.WaitFor with the same predicate and timeout, so the Assert.True checks and the fixed idle pauses keep exactly the same meaning. The host class itself moves to a shared HostConfiguration and Suite.Loaded, which probably follows from the same consolidation in the suite API.

Everything else that still calls ImpHost.WaitFor, ImpHost.Repo or AbrisHost.WaitFor must switch too, or the build breaks once those members go away; I still need a search across all test projects. No new test is needed. The existing tests pin the behaviour: they must still pass with unchanged timeouts, and the ABRIS print test must still find ink on the first page.